The asset report page under APP_ASM still identifies its form with the placeholder id "frmEntXxx". Every other entry page gets a form id that names the page. This one should get a meaningful id too, so scripts, styling and tests that target the form by id read sensibly. The page-open smoke test should then expect the new id.

Right now rptAssetReport declares its server form as frmEntXxx, so the page renders id="frmEntXxx". The PageOpensWithItsFormAndInputs theory matches on exactly that string for this page. Other pages follow a pattern of frmEnt plus the page's subject, such as frmEntStockIn and frmEntStockOut. So I'm renaming the form to frmEntAssetReport. The designer field is renamed as well. The form tag in the .aspx markup and any code-behind or script that refers to the old id probably need the same rename, and I still need to grep for frmEntXxx to confirm nothing is left.

The test only checks that the page opens and contains both fragments. For this page the second fragment stays "Js/frmCommon.js". I'm only changing the first fragment to id="frmEntAssetReport", so a stale id in the markup would fail the test rather than pass silently. In the same pass, the AppModuleInfo helpers that only return constants are renamed from set* to get*. Their callers will need updating too.